Menu items whose VISIBLE column is null never show up in the generated menus. The row filter already selects items where VISIBLE is 'Y' or null, and the existing comment says null items are let through, yet only items marked exactly "Y" are rendered. Items that have never had VISIBLE set should count as visible, and only items explicitly marked "N" should be hidden. This matters because menu entries with no explicit flag silently disappear. The behaviour should be the same in every menu-building routine in this handler.

Each menu-building loop in this handler first selects rows from dtMenuItem with "Role_Id=... and (VISIBLE='Y' or VISIBLE is null)". Then, inside the foreach, it skips any row whose trimmed VISIBLE is not "Y". A null VISIBLE turns into an empty string through ToString, or through ToTrim in one of the loops, so every null item gets skipped even though the filter kept it. The comment above the first loop admits this: null only keeps a role with only-null items from being dropped by the empty check, and such a role then renders with no entries. The intent behind the filter is plainly that null means visible.

I could widen the check to let through "Y" or empty string. But the Select has already narrowed the rows to 'Y' or null, so the simplest fix that matches the filter is to skip only rows whose VISIBLE is exactly "N". The filter itself shouldn't let "N" rows through, so this guard mostly documents intent and costs nothing. I'll leave the Select expressions and the `menus.Length == 0` check unchanged. I'll also rewrite the comment so it says what the code now does: both 'Y' and null are rendered, and a role with no such items is dropped.

The same guard appears in four loops, at the lines near 72, 171, 561 and 762. I need to update all of them, including the one that uses ToTrim instead of ToString().Trim(), so the routines stay consistent. A test should build a menu table with items whose VISIBLE is 'Y', null and 'N'. It should check that the 'Y' and null items are rendered and the 'N' item is not. It should also check that a role whose items are all null now renders them rather than producing an empty group.